Pressing the zoom key (Z) toggles free look, but repeating the toggle is unreliable. The release that turns free look on can also be read by free look as a request to turn it off. Every press of Z should flip the camera exactly once.

The camera test presses Z once to enter free look and once to leave it, which is a single round trip. In CameraBehavior_FreeLook, Update toggles back whenever the TOGGLE_ZOOM control's WasReleased is true. OnEnable already sets bJustEnabled, but that flag guards touches being read as a pan, not this check. If free look is switched on by the same release in a frame where its own Update still runs, it sees WasReleased and toggles straight back. Probably this depends on update order, which would explain why a second cycle can fail where the first passes.

I'm fixing it in free look itself by remembering the frame it was enabled, and ignoring a zoom release on that frame. The manager stays as it is. The test should repeat the full on-then-off cycle at least twice, checking for CameraBehavior_FreeLook and then CameraBehavior_FollowSpider after each press, so that a one-time pass cannot hide the bug.